When a pig sits on the bench, the log line that reports its next target throws if that target is a start pad's point. A start pad's point has no PigPoint component, so the message never gets written. The log should name the block for start pad points too, instead of failing.

The bench log in LevelBoat builds its message by calling choice.Current_Target.GetComponent<PigPoint>().ParentBlock.name. That assumes every target point carries a PigPoint. A start pad's point does not, so GetComponent returns null and the ParentBlock access throws a null reference in the middle of a diagnostic line. I want a small helper that takes the point GameObject and uses PigPoint.ParentBlock when the component is present. Otherwise it falls back to point.transform.parent.parent, which for a start pad point is the block two levels up. I'm putting this in a helper rather than writing the null check inline, because the expression is already long and other logging will probably want the same lookup.

The fallback assumes a start pad's hierarchy always has two parents above the point. If some other point without a PigPoint sits shallower, this would still throw, and I'm accepting that for now. A test should seat a pig whose next target is a start pad point and check that the log names the expected block. It should also cover an ordinary PigPoint target.